TieneSaldoAFavorEnCtaCte accepts an account id and a list of branches that are meant to narrow the check, and its doc comment says they do. The only caller passes both as Nothing, so that filtering is never used. It makes the query harder to read and harder to trust. Simplify the check so it always looks at the client's 1141xxxx agreement accounts over the desde–fecha due-date range. Keep the result for the existing caller, and make the doc comment say plainly that those two arguments do not filter.

Right now TieneSaldoAFavorEnCtaCte builds its SQL in steps. It sums haber minus debe from libro_diario for the entity, with vencimiento between desde and fecha. It then applies an account condition that takes the 11410000–11419999 range when @p3 is NULL and otherwise matches cuenta_id = @p3. When sucursales is not Nothing it also appends a FIND_IN_SET on a comma-joined list of branch ids. The only caller passes cuentaId and sucursales as Nothing. For that caller the account condition reduces to the 1141 range, and no branch filter is added. The optional paths are never used and cannot be trusted without tests.

I'll reduce the query to one statement: entity, vencimiento BETWEEN @p1 AND @p2, and cuenta_id BETWEEN 11410000 AND 11419999. It takes only Entidad.id, desde.Date and fecha.Date. Keeping the BETWEEN bounds inclusive and the IFNULL(…, 0) > 0 test means the Nothing/Nothing caller gets the same answer. I'm keeping the signature instead of removing the parameters so the caller doesn't need to change. The doc comment will say outright that the account and branch arguments do not filter, so nobody assumes they work. A test should cover a client whose credits exceed debits on 1141 accounts within the range (true). It should also cover a net-zero or debit balance (false), and show that lines outside the dates or outside the 1141 range are ignored. Before relying on this, I still need to search for any other callers that might pass a real cuentaId or branch list.